In the dry-run comparison code, both loops that walk metadata items, the one over MetadataBundle.AllItems and the one over dryrun.AllItems, name their loop variable `items`. It holds a single MetadataItem, though, and the plural makes the comparison logic misleading. Lines such as `items == MetadataBundle.SubjectItem` or `items.IsShared` read as if they work on a collection, which slows review of already delicate code. The loop variable should get a singular name that matches what it holds. The comparison and change-list behavior must stay exactly the same.

The method stores the dry run under "DryRunMetadata" and then walks MetadataBundle.AllItems. For each local item it looks up the counterpart with dryrun.GetMetadataItem. If the item is shared, it copies LastModified, LastModifiedAsSubject and LastKnown from the related subject item before comparing. It then works out a data state and a usage state and adds an entry to ChangeList; items with no dry-run counterpart are recorded as Removed. A second loop walks dryrun.AllItems. It sends shared items that are missing locally to _ManageAdditionalEntity and records the rest as New/Added. In both loops the variable that holds one MetadataItem is called `items`.

The problem is only readability. The name suggests a collection, and the code sits next to real collections like AllItems, ChangeList and MatchedEntities. Expressions such as `items.Relevance == tmpDryRunItem.Relevance` make a reader stop and check whether a whole set is being compared. The same name appears in both loops, so the confusion comes up twice.

I'll rename the variable to `item` in both foreach loops. That fits the singular `tmpDryRunItem` and `tmpSubjectItem` already in use. I thought about a more specific name such as `localItem` for the first loop and `dryRunItem` for the second. That would clarify which side each loop walks, but `dryRunItem` sits too close to the existing `tmpDryRunItem` and could be mixed up with it. Using the same singular name in both loops keeps the change mechanical and easy to check.

Both loops declare their own variable, so renaming each one is self-contained and creates no shadowing conflict. I have to catch every use inside each body:
- the GetMetadataItem lookups
- the IsShared checks
- the GetRelatedEntitySubjectItem call
- the three field assignments from the subject item
- the _GetDataState call, including the subject-item equality test
- the Relevance comparisons
- the ChangeList.Add calls in both branches
- the _ManageAdditionalEntity call

Any use I miss would either fail to compile or, worse, bind to some other `items` in an outer scope if one exists. It's probably worth checking the surrounding method for a field or local named `items` before relying on the compiler alone. Comments that say "items" in the general sense, such as "Items present in both bundles are compared", talk about the collection as a whole and can stay.

No behavior should change. The same comparisons run in the same order: equal relevance still maps to NoChange, None-locally/Normal-in-dry-run still maps to NowUsed, and everything else falls to the branch that isn't renamed here. The change time recorded for matched items is still tmpDryRunItem.LastModified, and each unmatched item still uses its own LastModified. The in-place mutation of shared items' timestamps stays exactly as it is.

Since this is a pure rename, existing tests of the dry-run comparison should pass unchanged. If coverage is thin, a useful test would pin down the outcomes that the renamed expressions control:
- a matched subject item compared against LastModifiedAsSubject
- a shared item taking its subject's times
- the relevance transitions to NoChange and NowUsed
- a local-only item recorded as Removed
- a dry-run-only non-shared item recorded as New/Added with its own LastModified

These guard against a slip such as swapping `item` with `tmpDryRunItem` during the edit.